The board height 101.07 is hard-coded in many places: the Ardalia arrow-rain catalyst, Ardalia skills, Lorunc teleports and shadows, Proguros machines, Stalos traps. If the board's vertical position ever changes, each copy has to be found and edited by hand, and any copy that is missed puts objects at the wrong height. These placements should all read the board height from one shared place.

In CatalystData, the arrow-rain loop builds each spawn position from the tile's First times user.board.udH and its Second times user.board.udW. The height is the literal 101.07f. The same literal appears in ArdaliaSkills, LoruncSkills, LoruncController, ProgurosController and StalosController, where objects are placed or instantiated on the board. I'm adding a constant, Constantes.VALOR_EJE_Y, and using it at each site. That keeps the value in one named place and avoids a per-board field or a lookup on the board transform.

The horizontal math stays as it is. That includes the odd pairing here, where First is scaled by udH, which the ArdaliaSkills copy also does. I'll leave that untouched so the change only touches height. Every other file that still has the literal needs a look. The constant must equal 101.07f exactly so that nothing moves. A test should check that arrows, traps, machines and teleported characters keep their current y.